The back-and-forth mode of the cycling float goes by many names across the game code: reflect, PingPong, Bounce, CycleBackAndForth, CYCLE, willBackAndForthBetweenMinAndMax. The forward-wrapping mode is called ProperCycle. Readers can't tell which names mean the same behaviour. We want one clear name per mode, used the same way everywhere, so the title screen's glow animations and the others read consistently.

Today the title screen builds three CycleFloat values, glowingPressStart, glowingOrganonLogo and glowingOrganonLogo2, with QualeTor.LoopType.reflect. Other screens reach what reads like the same sweep-up-then-back behaviour through PingPong, Bounce, CycleBackAndForth, CYCLE and willBackAndForthBetweenMinAndMax. Only the comments and usage suggest they mean the same thing. The HUD judder is one example: it uses CYCLE, yet its comment describes offsets cycling between 0 and strength. I'm settling on ReverseAtEnd for the reversing mode and Loop for the wrap-around one, which reflectionSpeed uses for a full turn of TwoPi. Keeping the old names as aliases would leave the confusion in place, so every call site moves to the new names.

Here I only swap the enum member. The ranges, steps and the -0.5 to 1.5 clamping trick stay the same. I still need to check that the LoopType definition and every other user are updated, and that ReverseAtEnd really reverses. A test should step a CycleFloat across max and min and check that it turns back at each end rather than wrapping.